Every battle action handler is set up with two lines: one to add it under a name, one to set a matching NestName. The name is spelled out twice each time, so the two can drift apart. The debug looting setup also looks up the pause MenuSettings with a scene-wide search, even though the battle build already has it. Handlers should get a name that matches their type, and the pause menu should be passed in directly.

Right now ActivateAbility, InteractAction, EscapeAction, the Loot* actions, SellLootAction, LootResourceAction and ParleyAction each call Add<T> with a string literal and then set NestName to the same literal. The convention is that a handler's GameObject name and NestName both equal its type name, and the engine matches actions by those names. So a typo in either string breaks the link without any error. I'll add a generic helper constrained to ActionVisualizer that uses typeof(T).Name for both, and use it at all of these call sites. EndTurn is different. Its GameObject is "EndTurnAction" and its NestName is "EndTurn", so it keeps its explicit setup.

Separately, AddBattleRules passes Object.FindObjectsOfType<MenuSettings>(true).First() to DebugLooting. That depends on scene search order and throws if nothing is found. The caller already holds battleInput.MenuSettings, so I'll pass it in as a parameter instead. A test should check that every handler's GameObject name and NestName equal its type name. It should also check that DebugLooting receives the battle input's MenuSettings.